The ShutdownOrganizer tests keep the caption of every modal dialog they answer, but nothing ever reads those captions. The tests only check how many dialogs came up, such as exactly one for an empty timer value or three for the password flow. Storing the text suggests the captions are being checked when they are not, and it ties the helper to dialog wording that might be reworded later. The dialog tracking should record only what is actually asserted. One test name also claims a strict ordering that the test does not verify, so it should describe what is really checked.

Right now the `Answer` helper starts a 100 ms timer. On each tick it finds the open modal forms and stops the timer. It then adds each dialog's `Text` to the `dialogs` list, fills any text boxes and sets `DialogResult.OK`. The assertions only ever use the size of that list: `Assert.Single(dialogs)` in the invalid-input test and `Assert.Equal(3, dialogs.Count)` in the password test. The captions are gathered and never read, so the list pretends to check more than it does.

I'll make `dialogs` a plain mutable Integer field and drop `ReadOnly`, since it now gets incremented. The tick handler adds one per dialog, and the helper's comment should say it counts rather than noting the caption. The assertions become `Assert.Equal(1, dialogs)` and `Assert.Equal(3, dialogs)`. I'm not asserting on the caption text, because that would pin the tests to user-facing wording that has nothing to do with the behaviour under test. xUnit probably makes a fresh instance of the test class for each test, so the counter starts at zero every time. That is worth confirming, since a shared count would break the exact-equality checks. The increment runs inside a lambda on the UI thread's timer tick, so capturing the field by reference works the same way the list did.

I'm also renaming `CountdownRunsAdditionalThenTheAction` to `CountdownRunsAdditionalAndTheAction`. From what I can tell, its assertions check that both the additional program and the action ran, not which came first. I should still read its body to make sure no order check exists. The tests should keep pinning the exact number of dialogs shown, and nothing about their captions.